The mouse only ever wanders to cells in the top-left 5×5 corner of the map, whatever the grid's real size. On larger maps it never visits most of the field. On smaller maps it could pick cells that don't exist. Targets should come from the whole grid.

Right now findNewTarget draws r and s with Random.Range(0, 5). It keeps redrawing while the cell is enabled or is the house, and the hasFreeField check is what lets that loop end. The fixed 5 assumes a 5×5 map. On a bigger grid, free cells outside that corner are never chosen. Worse, hasFreeField can be true only because of a free cell beyond index 4, while every cell inside 0..4 is enabled or the house, and then the loop never stops. On a smaller grid, isFieldEnabled could probably be asked about indices out of range.

The map data already has m_fieldCountX and m_fieldCountY, so I'll use them as the exclusive upper bounds for both the first draw and the retries, and update the comment to match. I'm keeping the retry-loop shape rather than building a list of free cells, because that keeps the change small. A test should use a grid larger than 5 whose only free cell lies outside 0..4, and check that the loop ends and that cell becomes the target.